The turret catalogue filter in the main UI decides which buildings count as turrets by casting BuildingType to an integer and comparing it with 0. It should compare against the named Turret type so the intent is clear and the filter stays correct if the enum's order or values change.

Right now the query over statistics_perBuilding keeps entries whose BuildingSetting is non-null, whose TurretSetting is non-null, whose BuildingType cast to int equals 0, and whose TurretType is BaseTurret or SynthesisTurret. The magic zero only means "turret" by coincidence of enum ordering, and the comment above it says as much ("casts to 0"). If anyone reorders BuildingSetting.BuildingTypes or gives it explicit values, the catalogue silently picks the wrong buildings. I compare directly against BuildingSetting.BuildingTypes.Turret. I'm not adding a new helper because the enum member already expresses the check, and I update the comment to match.

The null checks on setting and TurretSetting stay ahead of the type tests, so short-circuiting still protects the TurretType read. I should confirm that Turret really is the member currently at value 0, so behaviour is unchanged today. A test should feed buildings of several types, including a turret-typed one without a TurretSetting, and pin down that only Turret-type BaseTurret/SynthesisTurret keys come out, ordered by key.